The talisman hunt in the community tab charges 50,000 gold even when the bag is full. No talisman arrives, but the gold is gone. With a full bag, the hunt should take nothing and leave the player's gold as it was.

Right now the hunt handler subtracts 50000L from ch.gold before it picks a talisman from needList. It then calls AddInventoryItem, and its result is not checked. With a full bag the item never lands, yet the deduction has already happened, and the save that follows probably stores the lost gold. The fix is to grant the item first through AddInventoryItemEntry, which returns whether the entry fit, and to return early if it did not. The gold is deducted only after a successful add. I'm relying on that call to show the "bag full" toast itself. I should confirm it does, so the player isn't left with silence.

The test fills the bag with 32 swords (itemId 101) and gives the player 60,000 gold. It runs the hunt and checks three things: the full-bag message "Hành trang đã đầy (32/32)!" appears, "Tìm thấy Bùa" does not, and the inventory screen still shows 60,000.